The shared components library has become a grab-bag. Tracing and localised strings, general helpers such as file handling, sim-time arithmetic and random numbers, and the objects we deploy into the simulator (the camera and the SimConnect server) all sit in one namespace. That namespace is being split into three along those lines. The traffic board still reaches into the old combined namespace with fully qualified names, so it will not build against the split library. The board needs to follow the new layout while behaving exactly as it does now: the same tracing, the same mouse and scroll handling, and the same unit-test run order.

This file holds the board's mouse-down handling, the two grid scroll handlers and the unit-test runner. All three reach the shared library through fully qualified names under STB.SharedComponents. HandleMouseDown and HandleScroll check STB.SharedComponents.TraceLog.isActive before calling its Write. The unit-test runner calls UnitTest on FsCameraDeployer, FileHelper, Ut2SqliteInterface.SqliteApiFactory and SimConnectServerDeployer. They run in that order, and each later test runs only while the result is still null, meaning the earlier tests passed.

The cause is the library split. Tracing and language move to STB.Messages. FileHelper, FsTime and RandomNumbers move to STB.Utilities. The two deployers move to STB.DeployableObjects. With the old namespace gone, every qualified reference here stops resolving. The fix is mechanical. TraceLog becomes STB.Messages.TraceLog, FsCameraDeployer and SimConnectServerDeployer go under STB.DeployableObjects, and FileHelper goes under STB.Utilities. The SQLite factory lives in its own namespace and is left alone.

One option is to add using directives at the top and drop the qualification. Elsewhere on the board, code already calls TraceLog unqualified and imports STB.Utilities and STB.Messages, and one of those files also needs STB.DeployableObjects. I keep the fully qualified form in this file. The file was written that way, and a one-for-one swap of the prefix keeps the edit easy to review as a pure move with no logic touched. Moving to unqualified names would also mean checking that no other type named TraceLog or FileHelper is in scope in STB.Board, which probably holds but is not worth taking on inside a rename. The unit-test runner reads more clearly qualified too, because each line shows which area of the library the test belongs to.

Behaviour must not shift. Each trace guard keeps its current condition, and the text of every trace message stays the same, including the leading "> " and "< " markers and the existing format placeholders. The scroll handlers keep their present structure: each checks isActive before calling HandleScroll, which checks it again. I am not restructuring that in a namespace move. The unit tests keep the same order and the same stop-at-first-failure chaining. The final message box and its text stay the same.

Beyond this file, every board file that names the old namespace needs the same treatment. That includes the fully qualified calls to FsTime.AdjustToEarlier, RandomNumbers.generator, Language.STRING_KEYS and the airport-compilation and flight-clearing traces. Files that import the old namespace through using directives need their imports updated. The project references probably need a look, if the split lands in separate assemblies. A project-wide search for "SharedComponents" after the edit should come back empty for the board.

For verification, the first check is that the board compiles with no references left to the old namespace. Beyond that, running the unit-test action from the board should still reach "All unit test ran successfully". That proves the camera deployer, file helper and SimConnect server deployer tests are reachable at their new locations and still run in the same order. With tracing switched on, a click on a grid cell, a second click on the already selected row, and a scroll should write the same trace lines as before. That confirms TraceLog is resolving to the moved class and not silently skipping output.